On a new challenge's unit editor, stepping an empty upgrade slot down and then up again does not show the first upgrade on offer. The slot's position and its displayed upgrade drift apart, so upgrades get skipped. Stepping back up from empty should show the first upgrade.

In basicUnitEditor's stepping code, stepping below the start wraps around to the last entry for slot 0. For the other slots it clears the job to fjob.NONE and calls RefreshJobs, but jobIndex keeps its old value. The slot then reads "No upgrade set" while its index still points into the list. The next increment probably counts on from that stale index and lands past the first upgrade. The fix is to set jobIndex to -1 when emptying, so the next step up gives index 0.

That covers only one path. The refresh code that rebuilds ffff from GetClasses can also leave jobIndex out of step, for example when the class list changes. So there I also check each index: if it is negative, out of range, or points to a different job than jobs[i], I rebuild it. The rebuilt value is -1 for NONE, or else Array.IndexOf. I prefer fixing the index when it disagrees over storing only the index, because the index and the job are used in many places. The test should create a challenge, open Edit, decrement class1, and check that it shows "No upgrade set". It should then increment and check that the text equals GetClasses(1)[0], with no errors logged.